Several identifiers in the RalvoDor configuration tool are misspelled. Among them are the duplicate-name map on GlobalClass, the configuration socket field, the add-slave menu handler and the direct-output menu handler. These typos make the code harder to search and read. Spell them correctly everywhere without changing any behaviour.

In the rename handler, the slave's old key is removed from GlobalClass.slavenmae_group before the tree node and the XML are updated. The key is parent text plus old name. Then the port-plus-new-name key is added, mapped to port plus slavenum. The only problem is the misspelled field name. The map is also cleared and rebuilt from the XML, and delete handlers remove entries from it. So the new name slavename_group has to be used in every place that touches the field, or the build breaks. I'm doing a plain rename rather than adding an alias, which avoids two names for one map.

The same cleanup applies to MG_CPMFIG, which becomes MG_CONFIG. It also fixes menu_addsalve_click and directouput_menu_item_Click. Any designer wiring for those handlers probably needs a look as well. Nothing about key composition or Add/Remove order should change. A test should confirm that a rename still removes the old key and adds the new one with the same value.